When a CSV report for the chosen folder already exists and the user declines to overwrite it, Run Report carries on as if a report had been written. The user should see only the overwrite question, and existing files must stay untouched.

In buttonRunReport_Click, a successful GenerateDataTable is followed by a call to GenerateReport whose bool result is ignored. GenerateReport already returns false when nothing was written, so the click handler falls through to the code after it, which probably tells the user the report is done. I'll check that result and return early on false. This covers both a declined overwrite and a file that could not be opened or written. While I'm there, the catch around the header write resets textBoxCSVLocation and returns false without closing streamWriter, so the file handle stays open. I'll close it there. Row values are also appended raw, so a comma, quote or line break in a value shifts the columns. I'll quote such values and double their quotes.

The existing test only checks that the overwrite prompt appears among the messages, so it passes even if more messages follow. I'll tighten it with Assert.Equal so that this prompt is the only message RunReport collects. I'll keep the checks that the folder holds exactly the pre-existing files and that each still reads "old".